Clearing the scanner's input makes a barcode that is still in front of the camera get read again straight away. For example, the same item is added twice while the operator is still holding it. After a clear, the same code should only register again once it has left the view and come back.

Right now the barcode reader drops a decoded code only when it is empty or equals lastBarcode. ClearInput probably resets lastBarcode so that the same code can be scanned again. Because nothing tracks whether the code ever left the camera, the next decoded frame that still shows it passes the check and reaches the callback again. Rather than changing when ClearInput resets lastBarcode, I'll remember what the previous decoded frame returned, including an empty result. A code that matches that value is ignored. The value is updated on every decoded frame, so any frame without the code counts as it leaving the view. StartScan resets this value along with lastBarcode.

One edge case: a single frame where decoding fails while the code is still visible also counts as leaving, so a flickering decode could still repeat the code. Frames skipped by the frame counter don't update the value. A test should pin down two things. The Cola code held in view across a clear is read once. Taken away and shown again, it is read a second time.